The scene-building code uses the number 40 as the spacing between menu selectables in three separate places: the scene selection row's spacing, the column layout of menu items, and the offset that puts the options panel below the main menu's column. These values have to agree. The options panel's placement only works if it matches the column spacing, so changing one without the others quietly breaks keyboard and gamepad navigation. The spacing should be defined once, so that every menu layout stays consistent when it is tuned. Layouts should look and navigate exactly as they do today.

At present `Column` places each selectable at a y of -40 times (i + 1). The options panel is pushed down by -40 times the number of selectables in the main menu, so that it sits below the main menu's column, which stays open behind it, and moves from an option reach the next one. The scene selection sub-panel's horizontal row of scene buttons also gets a spacing of 40. Nothing ties these three numbers together. The options offset depends on the column step being exactly the same value, and anyone editing one literal could miss the others.

I'll add a single class-level `const float Row = 40` next to `Column`, with a short doc comment, and use it in all three places. I considered a separate constant for the horizontal scene row, since it is a different axis and layout group. It is the same "distance between a menu's selectables", though, and keeping it shared matches how the menus read as one system. While touching the scene row, I'll keep the `HorizontalLayoutGroup` in a local. I can then set `spacing` on it directly instead of assigning `sceneButtonsParent` first and fetching the component back with `GetComponent`. The result is the same group and the same transform, just without the lookup.

The values are unchanged. `-Row * (i + 1)` and `-Row * count` produce the same floats as the integer literals did, because int-to-float promotion of these small products is exact. No other code needs to change. A test should build the menus and check three things: each column item's localPosition y equals -Row times (index + 1); the options panel's y equals -Row times the main menu's selectable count; and the scene row's spacing equals Row. It should also confirm that moving down from the last main menu item still lands on the first option.